In the medal shop, the refresh confirmation quotes the wrong price after refreshes have been made. The shop ignores the profile's count of today's refreshes and always behaves as if none were made. The price shown should reflect how many refreshes the profile reports.

MedalData fills RefreshTimes by reading "freshTimes" from the shop payload. The profile a log-in delivers names that field "refreshTimes", so the lookup misses. The comment says a missing payload leaves the count at 0, and that is what happens here too. The refresh price is worked out from that count, so after two refreshes the dialog still quotes the first refresh's price. The fix is to read the key the server actually sends. I don't want to accept both spellings, because that would hide which one is real. Other readers of this field in MedalManager probably deserve a look.

The test builds MedalData from JSON with "refreshTimes" set to 2 and shopGoods filled in. It opens MedalShopPanelController, clicks the refresh button, and checks that the info dialog's text reads "Refresh the goods for 3 medals?". Then it closes the dialog, and closes the shop in a finally block so later tests start clean.